The page-fetching helper in the UI code carries needless noise. It casts to HttpWebRequest and HttpWebResponse even though it uses nothing HTTP-specific, and it routes each decoded chunk through a throwaway variable. The helper should be tidied so it reads plainly, without changing what it returns.

Today the helper creates a request for `page`, casts it to HttpWebRequest, and casts the response to HttpWebResponse. It then reads the stream into an 8192-byte buffer in a loop, decoding each non-empty chunk with Encoding.ASCII into `tempString` before appending it to the StringBuilder. Only GetResponse and GetResponseStream are called, and both exist on the base WebRequest and WebResponse types. So I can drop the casts and keep the base types, which also removes a cast failure if `page` ever uses a non-HTTP scheme. Appending the decoded string directly makes `tempString` unnecessary.

The loop, the buffer size, the `count != 0` guard and the ASCII decoding all stay as they are, so output should not change. A test should fetch a known page and check that the returned text is the same as before, including for a body longer than one buffer. The other edits in this cleanup are separate: redundant ToString calls, `? true : false` ternaries and `== true` comparisons.